Opening a saved project leaves the main window in a half-ready state. The status line disappears from the work area. The Timeline and Picture menus stay greyed out, so dates and pictures cannot be managed. The date labels do not take the text colour set in preferences. The newest date is clipped at the right edge because the work area ends too early. After opening, the window should look and behave as it does for a project built in the session: status line present, both menus usable, dates in the chosen colour, and the last date fully inside the scrollable area.

When a project is opened, this routine clears PictureBox1.Controls in a loop over bNum. That also removes Label0, the status line whose parent is PictureBox1, and nothing puts it back. The fix is to add Label0 back to PictureBox1 right after the clearing loop. The same clearing happens in the other reset code, so that needs the same re-add. While the date labels are rebuilt, each MyLabel gets its text and visibility but never a ForeColor. I will set it to Color6, which is probably the preference colour for dates; I need to confirm that before relying on it. The menu block enables the sub-items under Timeline and Picture but not TimelineToolStripMenuItem and PictureToolStripMenuItem themselves, so the sub-items can never be reached. Both parents need to be enabled too.

The width is computed as 30 + (Count - 1) * tWidth. That is roughly where the newest label starts, so its right edge falls outside the box. Using 30 + Count * tWidth leaves room for the whole label. With no dates this now gives 30 rather than 30 - tWidth, which is below the form width anyway, so cWidth still follows the form. I am not padding by the label's actual width. The add and delete-date code uses the same one-step-per-date rule ((I + 1) and C), and keeping all three consistent matters more, because the boxes must agree after any sequence of add, delete and reopen. I will also assign tMax once to both boxes and cWidth instead of repeating the expression.

Tests should pin several things. After opening over a running project, Label0.Parent is PictureBox1, and both top menus are enabled. The first visible date's ForeColor matches the configured colour. The newest visible date's Right lies within PictureBox1.Width after adding dates, after deleting one, and after save and reopen. Existing width expectations shift by one tWidth step.